The folder-splitting loop is hard to read and review. Its loop variable, which holds the current folder name, is called `k`, and that single letter appears throughout a body that runs to hundreds of lines. A boolean that records whether the source database is a private address book is called `var`, which looks like the C# keyword at every use. Both names should say what they hold, so maintainers can follow the code without tracing it back. The program must behave exactly as before: same report rows, same destination files, same log text.

The method walks `p_ArrFolList`, and for each entry it fills a report row, opens the source view, works out the destination path and template, copies documents, and sends status updates. The folder name flows into nearly all of this. It goes into `retFolName` for the "Source Folder Name" and "Destination Folder Name" columns, into `m_folderName` and `m_folder`, into the `"($Trash)"` check that switches to the `$SoftDeletions` view, into `IsSysFolder` and the trimming that builds names like Sent.nsf, into the backslash split that produces the destination subdirectory, into `objThreadParam.t_PutInFolder`, and into the debug log messages. Throughout, it is just `k`. Deep inside the nested blocks a reader has to scroll a long way up to learn what `k` is, which is the main readability problem.

The second name is `bool var = m_objNotesDBsrc.IsPrivateAddressBook;`. It compiles because `var` is only a contextual keyword, but `if (var == true)` reads like a typo, and most editors colour it as a keyword. It is assigned in two places. The first is before the first destination file is created. The second is in the branch that starts a fresh destination file partway through a folder and picks the template again. Both assignments and both reads have to move to the new name. If one is missed, it either fails to compile or, if something else called `var` were in scope, silently reads the wrong thing. So I want the compiler to catch every spot.

I'm choosing `strFolder` for the loop variable and `isPrivateAddressBook` for the flag. The `str` prefix matches the Hungarian-ish style around it (`p_`, `m_`, `obj`, `i`, `dst`). The boolean name mirrors the property it copies, so the link between them is obvious. The duplicated template selection suggests pulling it into a small helper. I'm leaving that alone so this stays a pure rename with nothing to review beyond names, and the structure can be a separate step.

Before renaming I need to confirm that neither new identifier collides with anything. A local with the same name in an enclosing or nested scope would be a compile error, which is fine because it gets caught. A field called `strFolder` or `isPrivateAddressBook` on the class would be shadowed without any error, so I'll check the class members. I also need to make sure no lambda or thread callback inside the loop captured `k` under some other pattern. Any closure just follows the rename, and capture semantics don't change. The string literals stay as they are: the "Getting view of " and "Mails in  " log prefixes (including the double space), the `"($Trash)"` and `"My Contacts"` comparisons, and the column names. That way the log output and report are byte-for-byte the same.

Nothing outside this method should need to change. The renamed things are locals, and the fields they feed (`m_folderName`, `m_folder`, `t_PutInFolder`) keep their names. Still, I'll search the file for any remaining bare `k` or `var` used as an identifier inside this loop, so I know nothing was left half-renamed.

For verification, the key point is that behaviour doesn't change. The project has to build cleanly. A split run on a sample database with a system folder such as `($Sent)`, a nested user folder like `A\B\C`, and Trash should give the same destination directory layout, file names, report rows, and debug log lines as before. A run big enough to force a second destination file within one folder also exercises the reassigned flag and the repeated "Source Folder Name" row.